The play tests need to replay a level from scratch many times inside one test run, so each replay starts as a first launch, and then check what the game saved: coins earned and best scores. Today saved data can only be wiped when the run is disposed, the saved profile cannot be read back, and editing the profile fails if no run has saved anything yet.

Right now `EditProfile` reads PlayerPrefs.json unconditionally, so it throws when no run has written the data folder yet. It then writes back to the same path, which assumes the folder exists. `Dispose` is the only thing that deletes the data folder, and it only runs at the end of a `using` block. The new tests replay a level over and over, adding one tap per replay and checking what each board looks like. Each replay must start clean, and an optional setup step may edit the profile before the first launch. The tests also need to read coins and `bestScore` from the saved profile.

I'll move the deletion into a public `Forget` and have `Dispose` call it, so the folder is still cleaned up at the end. I'll split the prefs reading into a helper that falls back to empty `ints`/`floats`/`strings` when the file is missing. `EditProfile` then falls into its existing default user, and it creates the directory before writing. The new `Profile` returns the parsed `CurrentUser`. It reads the file directly, since it is only meant for after a run. Tests should pin down that coins equal 200 after a win, that the best score matches the score shown, and that editing the profile works straight after `Forget`.